Several scripts use meaningless local names. The scout ship's Update and the forts store the distance to the player in `num`. The map and quest icons use `v2`, `newV1`, `x`, `y`, and the minimap uses `gotationangle`. These names make the range and patrol logic hard to follow. The locals should have descriptive names, and behaviour should stay exactly the same.

In EnemyShipScout's Update, `num` starts at 0 and is set to the distance to the player only when a player is found. If it is above 30, or there is no player, the ship follows waypoints. Otherwise the branch returns at `num >= 30`, which can only be true at exactly 30, and then starts attacking. The comments explain these bounds but still refer to `num`. I'm renaming it to `playerDist` and updating the comments to match. I'm leaving the comparisons untouched, including the odd exact-30 return and the coroutine that starts every step. Changing those would mix a behaviour change into a rename.

The same `num` pattern appears in each Fort script, so they get the same name. The icon and minimap locals get names like `screenPos`, `viewportX` and `camYaw`. This is purely a rename, so no new test is needed. Compiling and checking that enemies still patrol beyond 30 and engage inside that range is enough.